The BACnet code in this file still imports the QuameTix.IntesisUtils namespace and calls helpers under the old Intesis-prefixed names. The project is moving its shared utility helpers to Jalvirix naming, and the other protocol files are being updated alongside this one. This file should build against the renamed helpers and keep producing exactly the same bytes as it does today.

Right now this file imports QuameTix.IntesisUtils and calls IntesisBACnet.GetObjectID in two places. The first builds a recipient instance as a device object id, which is then reversed to big-endian and copied into the array at offset 16. The second builds a calendar object id for an exception event, but only when CalendarId is below Calendars.Count; otherwise the value stays 0. The shared utilities are being renamed to JalvirixUtils, with classes such as JalvirixBACnet, JalvirixConversion and JalvirixBinaryOps. Once that rename lands, this file stops compiling unless its references follow. So I swap the using directive and the two call sites and leave all the surrounding byte handling alone.

I'm not keeping a compatibility alias or a shim under the old name. The sibling files are moving straight to the new names, so an alias would only leave the two naming schemes mixed. The QuameTix.IntesisApi namespaces used elsewhere are a separate concern and I won't touch them here. Other files still referencing the old namespace need a look. A test should pin down that the recipient instance bytes and the calendar object id bytes are unchanged, including the fallback to 0 when the calendar index is out of range.